The closest-point code in curve_sound is hard to follow because of its variable names. In find_dist_point_segment, vectors are called len_AB and len_point even though they are displacement vectors, not lengths. In find_closest_point, the running best result and the per-segment result are called tmpp and tmpp2. Anyone reading this code has to work out what each value means before they can check the geometry. The names should say what the values are. The results must stay exactly the same, including the zero vector returned when there are no points and the single-point case.

find_dist_point_segment projects a point onto segment AB and packs the nearest point into xyz and the squared distance into w. It takes B − A and point − A, dots them to get t, and returns A with the point's squared distance when t ≤ 0. It computes d2 as the squared length of AB and returns B when d2 ≤ t. Otherwise it scales AB by t/d2 from A. The logic is correct, but calling the two vectors len_AB and len_point suggests scalars. That clashes with the comment, which talks about projecting onto AB. AB and AP match standard geometry notation and the comment's wording, so I'll use those.

In find_closest_point, tmpp holds the best result so far. Its w is seeded with 9999999f, and it keeps any segment result with a strictly smaller w. tmpp2 is the result for the current segment. I'll rename them closest and candidate. I considered deeper restructuring, such as removing the sentinel or pulling the loop out. I'm not doing that here, because the aim is purely readability and I want identical behavior. The ties rule, where the earlier segment wins because the comparison is strict, stays as it is. So do the two early paths. With no points the method falls through and returns the zero vector with w 0. With one point it returns that point and its squared distance. I'll keep the return of closest at the end so the zero-points case still returns Vector4.zero.

All of these are locals, so nothing outside the class depends on them. I'm applying the same pass to other scripts with generic names like tmp, test, temp and it1_items. These are tags_scale in GUI_3D_handler, camera_in_front in ecorche_handler, eased_pos in the scroll view code, and off_on_items / gauche_droite_items in show_options. Each rename must hit every use in its scope. For tags_scale that includes the field's use in the update path, not just Start.

A test should pin the worked example in the comment. With A=(0,0,0), B=(10,0,0) and point (4,3,0), the result should be (4,0,0) with w=9. It should also cover both clamp ends (t ≤ 0 and t ≥ d2), zero and one point in find_closest_point, and a multi-segment path where a later segment is closer.